The feedback page sends a user's problem report through the platform address-storage service, but it still uses an old parameter layout. The contact goes into a time field and the problem text into a destination field. Feedback should instead be stored in the fields that match the current record shape.

Right now the submit handler calls DependencyService.Get<InterfaceNew>().AddAddress with named arguments from an older record layout: typeName, timeTired, classify, startSite, endSite, new101, companyName, visit and so on. The contact from Lianxi.Text goes into timeTired. The problem text from Wenti.Text goes into endSite. The status "新添加" goes into new101. The interface signature is changing to a consignee/cellphone/address/weixin/name/jieshao/state/contents/xuqiutype/yy_date/yy_shijian shape, so this call has to follow. Because the arguments are passed by name, the old names will probably no longer compile.

I map the values to their meaning: the contact to cellphone, the problem description to jieshao, the status to state, with type still "反馈问题". Every other field gets an empty string. The platform implementations of InterfaceNew and any other callers of AddAddress still need a look to confirm they use the same parameter names. A test should check that a submitted feedback record stores the contact in cellphone, the text in jieshao and "新添加" in state.